The service catalog seed assigns tax categories with names like "Standard" and "Reduced". Those names do not say which VAT rate applies, so anyone reading the catalog, or a printed invoice, has to look the rate up somewhere else. Categories that carry their actual rate in the name are wanted. Today that is the 18% standard rate and the 8% reduced rate. Seeded services such as cosmetic veneers, aligners, retainers, fluoride products and the electric toothbrush should keep their current rates but carry the clearer categories. Exempt services stay as they are.

The seed table is a list of tuples, each holding a category, name, code, price, tax treatment, duration and a boolean. The Cosmetics entries, the Ortho aligner and retainer, and the electric toothbrush use TaxTreatment.Standard. The two fluoride items use TaxTreatment.Reduced. Everything else seeded here is TaxTreatment.Exempt. The problem is the enum itself: "Standard" and "Reduced" hide the percentage. I'm renaming those members to Standard18 and Reduced8, so the rate shows wherever the value appears. This seed is one of the places that has to follow.

I'm keeping it a rename and not adding a separate rate field to each catalog row. The tuple already carries a TaxTreatment, and the rate probably gets resolved from the enum somewhere else. Keeping the mapping inside the enum name means the seed data changes only in the identifiers. Prices, durations, codes and the trailing flags stay exactly as they are, and Exempt stays Exempt.

The rest of the work is outside this file. The TaxTreatment enum needs the new member names. Every switch or lookup that maps a treatment to a percentage has to be updated, and so do invoice and report formatting that prints the category. A real concern is persistence. If the treatment is stored as a string, rows already in the database still say "Standard" or "Reduced" and need a migration or a conversion that accepts the old text. If it is stored as an integer, I need to check that the underlying values stay the same, so existing records don't shift to a different rate. I still need to look at how Seed is called to see whether it runs on databases that already have data.

Tests should check that each seeded service ends up at its expected rate: 18% for the cosmetic, ortho appliance and toothbrush items, 8% for both fluoride items, and exempt for the rest. They should also check that a treatment persisted under the old representation still loads to the correct rate.